The DCON and alarm-limit command code for the A61 module type carries redundant casts. Module-type comparisons read (Int16)(Int16)D2kModuleType.A61, and channel masks are written chIndex & (int)0x0f. The code works, but the casts are noise that makes these already repetitive protocol branches harder to read and review, and they invite copy-paste of the same clutter. The same kind of cleanup is going on in the neighbouring command files. Tidy these expressions so each says only what it needs to. The commands built and sent to modules must stay byte-for-byte the same.

In this file, every DCON branch that handles an A61 module guards its work with a comparison written as io.module.moduleType == (Int16)(Int16)D2kModuleType.A61. In most of them, the same check is then repeated one level deeper inside that branch. The second (Int16) cast does nothing, because the value is already Int16 after the first one. The alarm-limit commands also build strings like "@{0:X2}HI{1}C{2}" and "@{0:X2}LO{1}.C{2}" with chIndex & (int)0x0f. The literal 0x0f is already an int, so that cast is dead weight too. None of this changes behaviour. It only makes each line longer and hides the part that matters: which module type and which nibble of the channel index.

The fix is to remove only what is redundant. I keep a single (Int16) on the enum. D2kModuleType is an enum, and comparing it to moduleType needs an explicit conversion in C#, so that cast has to stay. For the masks, I drop the (int) on the literal. chIndex & 0x0f produces exactly the same int value, and String.Format formats it the same way.

I also weighed bigger changes the code seems to invite. The nested duplicate if that repeats the outer A61 check is clearly redundant. Several enclosing methods could be merged, since they differ only in the command letters. But collapsing those nested ifs or restructuring the methods changes control flow. That is a different kind of change from removing casts, and it would make this one harder to verify. I keep this pass purely syntactic, so anyone can confirm by inspection that the code means the same thing.

The edge cases are about types, not values. Removing one of two identical (Int16) casts is always a no-op. Removing (int) from 0x0f leaves the operand types as they were. If chIndex is an int, the result is int. If it is a narrower integral type, C# still promotes it to int for the & operator. So the {2} placeholder gets the same number either way. The format strings, the "+{0:00000.}" and "{0:000.00}" limit formatting, and the DL301, DL302, DL303 and CL212 ID checks all stay the same. I need to make sure I don't touch the other casts, such as (Int16)AI_HiLo.LowAlarm and (short)PROTOCOL.DCON in the case labels. Those convert enums and are required.

The same tidy-up is happening in the sibling command files. Redundant (ushort) casts on address literals and (short) casts on zero initializers are going away there. In one of them, moduleType is compared to ModuleType.DCON with no cast at all. That only compiles if that ModuleType.DCON is already an Int16 value rather than an enum member, which probably means it is a different kind of declaration from D2kModuleType. I should check that before assuming the A61 comparisons could lose their cast as well. Here I keep exactly one. Any other places in this file that still use the doubled cast pattern should probably get the same treatment so the file is consistent, and that needs a look.

A test should pin down the exact command strings. For an A61 module at a known netAddress, the set-alarm-limit paths should produce the same HI/LO strings with the C-suffixed channel digit, for both the dotted and undotted forms. It should include a chIndex above 15 to show the mask still applies. The DAC and EA command strings should also come out unchanged. A build with no new warnings confirms the comparison types still line up.